On the certificate bill form for a supplier, switching from the "made by agent" mode back to the supplier's own certificates hides the manufacturer name box, but its old text stays behind. The hidden name should be cleared, and the cards should go back to showing the supplier's own certificates, not stale agent-made ones.

In the form's handler for the own-certificate choice, the code unchecks cedlsc, hides cbAgentmadestring and calls show(). Hiding the box does not clear it, so the manufacturer name typed or picked in agent-made mode is kept. Whatever show() or a later save reads from that box would then still carry the old name. That would probably reload or save certificates under a manufacturer that no longer applies. The fix is to set cbAgentmadestring.Text to an empty string next to the Visible = false line and before show(). Clearing it only when saving would leave show() working from the stale value. I still need to check that the box's change events don't cause trouble when it is emptied while hidden.

The existing test already covers supplier S001 with an agent-made type 05 certificate (MADE-1, manufacturer 某乳业). I'll also seed an own type 01 certificate, OWN-1. After the current asserts in agent-made mode, the test sets own.Checked to true. It then asserts that name.Text is empty and that the single card with CTFTypeCode 01 shows CTFCode OWN-1.